The console harness's text listing prints every enabled, non-empty label in the scene, including labels positioned outside the visible screen area. This makes the dump misleading about what a player would actually see. It should list only text whose position lies within the screen bounds. Separately, the startup default and the "offline" and "online" commands set the connectivity host name by looking up the field by string. That should be a plain, compiler-checked assignment.

Right now `Connect` does `typeof(InternetChecker).GetField("HostName").SetValue(null, hostName)`. Startup and the "offline" and "online" commands all go through it. `GetField` with no binding flags only finds public fields, so the field is already reachable. The string lookup just means a rename would surface as a null reference at run time instead of a build error. I'll assign `InternetChecker.HostName` directly in all three places and delete the helper and its comment. The values stay the same: "localhost" at startup and for "online", "offline.invalid" for "offline".

The text dump walks `Objects()` and prints any `Text` that is enabled and non-empty. It has no notion of where the label sits. Labels parked off screen are reported as if visible, and so are labels that only move into view later. I'll take the transform's world position and require three things: the absolute value of x is at most `Scenes.ScreenWidth / 2`, y is at least 0, and y is at most `Scenes.ScreenHeight`. That assumes the screen is centred on x = 0 with its bottom at y = 0, which probably matches how `Scenes` lays things out, but I should confirm it. The bounds are inclusive, so a label exactly on an edge still prints. Only the anchor point is checked, not the text's extent, so a wide label partly off screen counts by its position alone. A test should pin down three cases: a label inside the bounds prints, one just past any edge does not, and one exactly on the boundary does.